After a successful login, the menu enables the level buttons, but nothing checks that each enabled button actually opens the matching interface. A miswired handler would go unnoticed. We want coverage showing that every enabled button opens its own menu form.

The login tests already check which buttons the menu enables. AWrongPasswordEnablesNoButton, for instance, asserts that Enabled(menu) is empty after a bad password. None of them check what happens when an enabled button is clicked. A button can be enabled and still open the wrong form, or open nothing, and every current test would still pass. So I want one more fact. Log in as "Admin Ecole" with "admin2024", walk LevelButtons, click each one through the existing Click helper, and assert that the form named for that position comes back visible from Opened.

The expected names run in parallel with LevelButtons: InterfaceMaternelle, MAMaternelle, InterfacePrimaire, InterfacePrimary, InterfaceSecondaire, InterfaceSecondary, InterfaceFormation, InterfaceAdministration. That pairing only holds if LevelButtons has this order and eight entries, so I still need to check it. If LevelButtons is longer than my array, the index runs past its end. Passing the form name as the assertion message makes a failure point straight at the button that broke. The loop should also assume that clicking one button leaves the menu usable for the next click. That depends on how Click and Opened behave, which I still need to look at.